The shared declarations file in the App namespace still defines several types that look like leftovers: the MessageCode, RangeUnit, StatusFlags and ChannelFlags enums and the serializable AzimuthRecord struct. They add noise next to the delegates and enums that are really in use, they suggest features that may not exist, and they make it harder to see which types matter. I want these unused declarations gone, while everything that is still needed stays exactly as it is. The project must keep building and behaving the same.

Today this file is a grab bag of public delegates, enums and small structs for the App namespace. Among them are MessageCode (Auto, then Custom = 1 through Error = 10), the [Flags] StatusFlags with single bits from Bit0 to Bit15 plus None, the [Flags] ChannelFlags from Bit0 to Bit8, RangeUnit with an odd Empty = 7 between Unit6 and Unit8, and AzimuthRecord, a sequential-layout serializable struct holding a double Offset and a Measurement Length. They sit next to types that stay: ModeChangedHandler, the Rate enums, PointType, ReceiverNameHandler, SelectedPointCallback, ModeInfoCallback and the severity enum with Warning, Error and Critical.

The goal is to delete these five types and leave the rest of the file alone. They all look like generic placeholders that nothing reads. I still need to confirm that before I delete them, by searching the whole solution for each name. That includes any string-based lookups, reflection, and XML or designer files, not just compiled references. The same pass through related code is also tightening out-parameter handling elsewhere, where out structs get a default before their fields are set. That follows the rule documented in this file that every out parameter must be assigned before returning. This file needs no change for that rule; it only loses dead types.

I could mark the types [Obsolete] instead of removing them. That only makes sense if outside callers might depend on them, and since they are public, that still needs a look. If nothing inside or outside the project uses them, keeping them just keeps the clutter. The riskier one is AzimuthRecord. Because it is [Serializable], any previously saved binary data that contains it would no longer deserialize. I have to check whether it was ever written to disk or sent over a channel before removing it. For the enums, values saved as plain integers are unaffected once the type is gone, as long as no code maps them back.

No behaviour changes, so the main check is that the solution compiles with no missing-type errors and that the existing tests still pass. It is also worth making sure that any serialization round-trip tests for saved files do not involve AzimuthRecord.